Buying a pre-run item such as the plane booster from the item-begin panel charges the player even when they already hold the configured maximum for that item. Currency is lost with nothing gained. Purchases that would exceed the cap should be refused without charging, and a test should cover this.

Today `couldBuyIBItem` in `ItemBeginPanelLogic` works out the currency needed and checks only whether the player can afford it. It never compares the current count against `ItemConfigObj.MaxNumMap`. So a player at the cap is still charged, and the extra items are probably clamped or dropped. The in-run shop's `couldBuyIPItem` has the same gap. I'll add a guard before the affordability check: refuse the purchase when `GetItemSurplusNumber(type) + num` is greater than the max. Putting the guard in the shared predicate covers every caller, which is better than checking each button handler. Using "greater than" keeps a purchase that lands exactly on the cap allowed.

In the shop test, after the existing purchase, I'll top the plane count up to exactly `MaxNumMap[IBPlane]` with `GetItem`. Then I'll set gold to exactly the price so the player could otherwise afford it, tap `BuyIBPlaneBtn`, and assert that gold is unchanged.